The wolf-kill game UI controller can clear its whole panel stack at once, but nothing checks what that does to the panels. If clearing only emptied the stack's bookkeeping and left the dialogs active, players would be left with stale panels on screen after a scene change or game reset. I want a regression test showing that clearing the stack leaves it empty and closes every panel that had been opened on it.

The `WolfKillUIController` comes from `UIManager.instance.GetWolfKillUIController()`. It opens dialogs by name with `Open`, reports how many are pushed through `GetStackCount`, and offers `ClearStack`. I want to pin down two things about clearing: the count drops to zero, and every panel that was open gets deactivated, not just dropped from the list. A count check alone would pass even if the panels stayed visible, so the test must also check `gameObject.activeSelf` on each panel, and first check that all three are active after opening, so the later inactive check really shows that clearing closed them.

Setup is the delicate part. `UIManager` probably needs a `UIRoot` with a camera child and layer transforms in `m_LayerTrs`, and it needs `ResourceManager` and `ILCodeHelper` to exist before one `EngineLoop.Tick(StartScene.FrameSeconds)` runs their startup. I give it eight layers. I probably don't want `Open` to load prefabs through resources, so for each name I build a bare GameObject with a `UISystem` in the `Hide` state, wrap it in a `DlgSystem` whose `m_System` points at it, and register that with `SetDlgSystem` before calling `Open`. I use three distinct panels so the test covers every entry, not just the top one. The test changes no production code. If it fails, the fix belongs in `ClearStack`, not in the test.